This is a readability cleanup in the enhancement view model, with no change in behaviour. The previewed-enhancement getter unwraps a nullable and then rebuilds it for no reason. The ear-selection helper stores its add/remove result in a variable called "value", which says nothing about what it holds. A LINQ lambda uses a stray parameter name. The code should read plainly so that later changes to preview and undo targeting are easier to review.

Right now the previewed-enhancement getter selects `EnhancementModel[e].PreviewedState` for each entry in `EarsToApply`, applies `DefaultIfEmpty().FirstOrDefault()`, and stores the result in a local. It then returns either `enhancement.Value` or a fresh empty `ProgramEnhancementMethod?`. The getter's return type is probably already `ProgramEnhancementMethod?`. If so, the ternary only unwraps the nullable and wraps it again, and the query result can be returned directly. When no ears are selected, `DefaultIfEmpty` yields a default element, and `FirstOrDefault` returns that or a null preview, so the outcome is still null. I should check that the property's type really is the nullable before I drop the conversion.

In `setEarSelected`, the boolean from `HashSet.Add`/`Remove` means "did the set change", so `changed` says that better than `value`. The preselect loop's `Select(obj => obj.Key)` becomes `side => side.Key` to match the `Where` before it. None of this affects behaviour or callers. If I add a test, it should check that the getter returns null when no ears are selected and returns the first selected ear's preview otherwise. It should also check that `setEarSelected` returns false when the ear's selection does not change.